The dungeon modifier manager can only tell whether every modifier is on and set one explicitly. Callers such as the generation test tool and the drop and spawn code need to know whether any modifier is on, or whether Champion, Variety or Volume is on. A UI button also needs to flip a modifier and learn its new state, without each caller repeating the set lookups.

Right now the manager keeps m_hsActiveModifiers, a set of DungeonModifier values. It exposes one property, which is true when the set's count equals the number of enum values, that is, when all modifiers are on. Changes go through SetModifierEnabled, which adds or removes a modifier. Any code that wants to ask about a single modifier has to reach into the set, and a toggle has to check the current state before calling the setter. I am adding read-only properties for "any active" (count greater than zero) and for Champion, Variety and Volume through Contains. These match the existing all-active property, so callers read plain booleans.

For the toggle, I go through SetModifierEnabled with the negated current state instead of changing the set directly, so any logic in the setter still runs. Then I read the state back from the set rather than returning the negated value, so the return value shows what actually happened. A test should cover two things. Toggling twice returns true and then false. Each property follows its own modifier and is not affected by the others.